Players on iPhone, Mac and Apple TV have no way to restore a No Ads purchase they already bought, because the Restore button is hidden on every platform, both by the button itself and by the Menu screen. Also, the cross-promotion and purchase-validation servers are always told the device is Android, whatever it really is. On Apple platforms the Menu should offer Restore, and a restore should bring back No Ads and have it validated again. Everywhere else the button should stay hidden. Both servers should hear the device's real platform so they can handle each store correctly.

Right now two places hide Restore unconditionally. IAPButton deactivates its own GameObject in Start, and MenuScreen sets m_RestoreIAPButton inactive. Since ShowButton only touches the CanvasGroup, nothing brings the button back. Separately, the cross-promotion handler and IAPServerValidator both read Application.platform into runtimePlatform and then overwrite it with RuntimePlatform.Android. That is why every request claims Android. The fix for the platform is to drop those overwrites so the value read from Application.platform stands. It then flows into the validator's request metadata and the cross-promotion requests.

For Restore, I could simply stop deactivating the button. But restores are only forwarded on Apple platforms, so an always-visible Restore would be a dead button on Android. Instead, both IAPButton and MenuScreen should keep the button active only for IPhonePlayer, OSXPlayer and tvOS. They must use the same three-platform check, or one of them will still hide the button. The IAPButton doc comment should say the hiding now happens only off Apple platforms.

In the Menu tests, the helper needs an optional platform, defaulting to Android so existing tests keep their behaviour. It should be applied to Application.platform after Program.Start and before the scene plays, because the button and the handlers read the platform while starting up. The new test runs as IPhonePlayer. It buys No Ads with a paying store, then taps Restore. It should pin down four things: the validation server receives two receipts, No Ads stays purchased, both validation requests report IPhonePlayer as their platform, and the single cross-promotion request reports IPhonePlayer too. To read the platform from the validation requests, the test can wrap the registered validation server's handler and record the platform before passing each request on unchanged.